The symbol tab provider in the RN DataManager plugin still builds against the old model: it imports Galvefen.Model.RN and uses SyvalixSymbol along with the service methods SelectSyvalixSymbol and SelectSyvalixSymbolByShortName. The model now lives under Ats.Model.RN with Rona-prefixed types, so this file no longer compiles. It needs to follow the rename while keeping the symbol tab's behaviour the same.

Right now this provider asks iSymbolBLLService for every SyvalixSymbol and, when the list count is above zero, maps each one to a PTabVo, using the short name as both Id and ShortName. The lookup by short name calls SelectSyvalixSymbolByShortName and fills the PTabVo only when the result is not null. The symbol service and the customer and feed providers are moving to the Ats namespace and to the RonaSymbol, RonaCustomer and RonaKeyvalue names. That leaves this file pointing at types and methods that are going away. The fix is only a rename: change the using to Ats.Model.RN, switch the element type to RonaSymbol, and call SelectRonaSymbol and SelectRonaSymbolByShortName. I could add aliases or keep the old names in parallel, but that would leave two sets of names in the codebase, so a straight rename is cleaner.

The logic stays the same. The count check, the null guard on the lookup and the empty-shortName guard are all kept. I still need to confirm that the ISymbolBLLService interface declares the renamed methods and that RonaSymbol still exposes ShortName. A test should check that the tab list and the lookup by short name return the same Id and ShortName as before.